Serializing a contract with a non-public property marked as a field fails. The property accessor invoke throws because no getter is found. Also, array fields other than byte[] are mistaken for lists. Internal properties should round-trip. Unsupported arrays should be skipped like other unsupported types, not break serialization.

The field accessor gets a property's getter and setter with GetGetMethod() and GetSetMethod(). Those return only public accessors. For an internal property the getter comes back null and the Invoke throws. Registration already picks up non-public members, so the accessor should match it. Passing true to both calls does that. I could require public properties at registration instead, but that would quietly drop members the user marked. IsList takes any concrete IList class. An int[] is IList and a class and not abstract, so it counts as a list, which is wrong. Adding an IsArray exclusion makes arrays non-lists. They should then fall through to whatever handles unsupported types, probably skipping them.

In the round-trip test I add an internal int property and an int[] field to AllTypes. The test should check that the internal value comes back intact. It should also check that the array comes back null while byte[] Bytes still round-trips.